Camera shake leaves the camera somewhere other than where it started. Each shake frame pushes the camera by a random amount, and those pushes pile up, so after a shake the view has drifted. Near the world edges the clamping makes this worse. The follow mode has two zoom problems. In one branch the size it aims for is never reached. The zoom back to minimum is computed from a size value that can be stale. The camera also fails to start when no main camera is tagged in the scene. Shakes should leave no trace, zoom should land where intended, and startup should work in any scene.

Right now ShakeUpdate adds a random offset inside a square straight onto `_myCamera.transform.position` every frame, and nothing ever takes it back. Any part of the motion that comes from the transform itself keeps those offsets, so the camera does a random walk for as long as the shake lasts. My fix is to keep the current frame's offset in a field. At the top of Update, after the `staticCamera` early return and before MoveUpdate, ZoomUpdate and ShakeUpdate run, I subtract that offset and reset it to zero. The shake then adds a fresh one. The camera's base position stays clean, and the shake only shows for the frame it belongs to. I keep this undo-and-reapply approach instead of rebuilding the position from scratch each frame, because MoveUpdate and the override step after ShakeUpdate both work on the live transform.

Clamping makes this harder. ClampCameraPositionToWorldSize runs last, so it can cut part of the shake when the camera sits against a world edge. If I then subtracted the full offset next frame, I would pull the camera inward by the part the clamp already removed, and the drift would come back. So I read the position just before the clamp. When an offset is active, I add the clamp's correction to the stored offset. What gets undone next frame is then exactly the shake that actually survived. When no shake is active, the offset is zero and the clamp's correction does not touch the field, so ordinary clamping of a move does not leak into the next frame.

In the follow code, one branch places the camera at `_fOffsetMin` ahead of the target's velocity direction and sets `fDestOrtho` to `_fMinOrtho`. It never moves `_fCurrentCameraOrtho` toward that target. I lerp it with `fProgressCurveFollow`, which is the same progress the position uses, so zoom and position move together. Separately, the call that zooms back to minimum divides `_fMinOrtho` by `_fCurrentCameraOrtho`. The comment says Zoom takes a ratio of the current size. That field is probably not always in sync with the real camera, so I divide by `_myCamera.orthographicSize` to make the ratio land on the minimum. How Zoom applies that ratio still needs a look to confirm it scales the camera's actual size.

Start only assigns `_myCamera` when `Camera.main` is non-null. In a scene without a tagged main camera the field stays null and the next line throws. The check should be whether `_myCamera` is already set, and the camera should come from the component on this object. The comment needs updating to match.

For tests, I want a shake run to completion with no moves. The camera must end exactly where it began. I want the same check with the camera pinned against a world bound during the shake. I also want follow mode to converge `_fCurrentCameraOrtho` to `_fMinOrtho` in that branch. And the component must start without error in a scene with no main camera tagged.